The print-ready catalog now groups the PDFs that can be handed over by contribution account ("Beitragskonto", describe token "account"). The search filter must follow that regrouping and still search those entries per part, without changing what the filter matches.

Today the search decides per entry. Only entries whose source kind is known, whose kind has a readable layout per ReceivedReplyClassifier.HasReadableLayout, and whose group is Available or Internal are searched part by part. Every other entry is matched against texts.Raw(). If texts.Parts() returns null, Internal entries fall back to the raw text, while Available entries give no hit. The group that used to be called Available is now the account group, CatalogGroupKind.Account, with the label and token kept in PrintReadyCatalog. So this code refers to a member that no longer exists and has to name Account instead.

I am only swapping the name in the condition and in the two comments. I am not adding an alias for Available, because two names for one group would blur which entries count as passable. The behaviour must stay the same. Tests should check three cases. An Account entry with a readable layout is matched per part. When layout fails, an Account entry gives no hit while an Internal entry still matches on raw text. Review, Confirmation and other entries always use raw text. Other references to Available elsewhere in the project probably still need a look.